Two problems in the customer (cari) endpoints. First, once a customer is made passive through CariKart/CariEkleGuncelle with Active set to 1, sending Active 0 for it does not make it active again; the response should report active as 0 and the record should be reactivated. Second, CariKart/CariHareket should be able to list transactions by customer special code across all customers: with cariId 0, a clSpecode and a date range, it should return only the lines carrying that special code within the dates. Both are everyday operations for users, and the tests should cover them.

The existing test for CariKart/CariEkleGuncelle creates a customer and updates its Definition and City by Logicalref, then checks that a missing Logicalref gives the generic 500 message. Nothing covers the Active flag. I suspect the update path treats 0 as "not sent" and keeps the stored value, the same way an unset numeric field would be ignored. That would let 1 (passive) through while silently dropping 0. The fix probably belongs in the update handling, which needs to tell a field that was omitted apart from one that was explicitly set to zero. I still need to look at how the request model and the merge onto the entity handle Active before I change anything there.

For CariHareket, the current test only filters by cariId with tarih1 and tarih2. I want the special-code route to work as well: cariId 0 meaning "any customer", narrowed by clSpecode. The query probably either always applies Clientref == cariId, which returns nothing for 0, or ignores the special code altogether. The filter should skip the client condition when cariId is 0 and apply the Clspecode condition when one is given, while the date range still applies.

For the tests, in the customer test I make the customer passive with Active 1 and then send Active 0. I assert that the resultObject's active comes back as (short?)0, which is the actual reactivation. For the transaction test, I give the 2024 line J6H1 a Clspecode of "J6OZEL" and leave J6H2 (2023, same customer) and J6H3 (another customer) without one. Then I ask CariHareket with cariId 0, clSpecode "J6OZEL" and all of 2024, and expect only J6H1 among the J6-prefixed results. That shows the code filter is applied and that other customers' uncoded lines are excluded even though the client filter is off. Adding the code to J6H1 should not affect the existing cariId-based assertion, which already expects J6H1 alone.

One edge case is that a clSpecode left empty together with cariId 0 should probably not turn into "return everything". That is worth a quick look, but I won't pin it down here. The related fixes elsewhere in this batch, such as duplicate offer numbers, invoices without a customer, stock counts and production quantity 0, have their own tests, so this file only needs the two cari scenarios.